Our test method names use underscore-separated sentences, such as VariantTypeFormatter_converts_to_the_variant_type_then_formats. That breaks the PascalCase naming the rest of the codebase follows, and it probably trips the naming analyzer. Each test method should keep its meaning but read as one PascalCase identifier, across the test files. While those tests are being touched, a few inline cases whose behaviour other cases already cover should go, so the suites stay lean. No production behaviour should change.

The test classes name their methods as sentences joined by underscores, for example DispatchingDelegateProgress_reports_at_once_on_the_thread_that_created_it and, in the sprintf tests, A_bad_format_throws_FormatException. I want every one of these as a plain PascalCase identifier that keeps the same words, e.g. DispatchingDelegateProgressReportsAtOnceOnTheThreadThatCreatedIt and ABadFormatThrowsFormatException. The bodies, the [Theory]/[Fact] attributes and the assertions stay exactly as they are. This is a rename only, so nothing calls these methods by name and test discovery is unaffected. I rename by hand rather than with a blanket underscore strip, so the capitalisation of each word, including the single-letter article "A", comes out right.

I also drop a few inline cases that duplicate coverage. In the variant-type theory, the "%x" case on VT_I4 goes. The integer conversion tests still check hex output through "%X" and "%#x", and the remaining VT_ cases still check conversion-then-format. In the sprintf tests, plain "%x" 255 goes for the same reason. "%e" goes because "%.2E" still exercises exponent notation. "%f" with NaN goes because "%6.1f" with negative infinity still covers non-finite output. The NaN rejection for "%d" in the bad-argument theory stays.

Other test files probably follow the same convention and need the same pass, so I check each test project for remaining underscore names. Afterwards the suites should still build, and every remaining case should pass unchanged. The cases I keep pin down hex, exponent and non-finite formatting well enough without the dropped ones.